The client's periodic sync code no longer builds against the updated network and data layer. The enum values it checks have been renamed or dropped: the undefined table ID, the "request succeeded" state and the client's "syncronizing" state. The sync logic needs to compile again and behave sensibly with the new states. It should skip placeholder table IDs, treat a completed request as a success, and stop pausing or retrying while the network is stopped. Without this, local edits are never pushed and server changes are never pulled.

The sync code builds its list of row IDs and revisions, and then the modified rows, by walking every table in vTableList. It skips the placeholder ETableID.TUndefined. When results come back, it applies each entry of vResult.DbChanges and raises DataTableChanged per table, skipping the same placeholder. SyncComplete reads pRequest.State against ECommRequestState.Succeed. RequestSync and SyncComplete both gate on GGNetwork.Instance.State being ERpcClientState.Syncronizing. None of those three members exist in the updated types anymore, so this file no longer compiles. The same kind of rename appears elsewhere in the business logic, for example ERowState.Introduced becoming New. So this is one coordinated update, not a local bug.

For the table ID and the request state the mapping is mechanical. The placeholder is now ETableID.None, and the successful terminal state of a request is ECommRequestState.Completed. I keep every placeholder check exactly where it is: both collection loops, the apply loop and the notification loop that also requires a non-empty change list. Skipping the placeholder matters because it probably has no backing table to read or write.

The client state needs more thought, because there is no direct renamed counterpart for Syncronizing. The old checks meant "don't start or report anything while the client is busy syncing." The new client exposes ERpcClientState.Disabled for a stopped network. Busy-ness is probably now handled inside the client itself. The meaningful guard for this loop is whether the network runs at all. I considered simply dropping the checks, but then a stopped network would keep queuing rounds and would surface failure dialogs the user can do nothing about. So I replace each Syncronizing test with a Disabled test and rewrite the comments to match.

The result works like this. SyncComplete queues the next RequestSync only while the network is not Disabled, after both success and failure. RequestSync keeps sleeping in one-second steps while the countdown is above zero, while SuppressSync is set, or while the network is Disabled. A pending mStartSyncNow ends the wait early only when the network is not Disabled. The failure dialog still needs mFailCount above 5, so it appears from the sixth failure in a row, and it is suppressed when Disabled. One edge case is that a round already sleeping in RequestSync waits indefinitely while the network is Disabled. When SyncComplete sees Disabled, it queues nothing. The comment says StartNetwork starts a new round, and I still need to check that it really does, so sync does not die after a restart.

On failure, the posted data is still reinserted at the front of each table's pending list, and the ID and revision list is kept for the next attempt. On success, that list is dropped. The other files need matching edits: the row-state rename in the zone editing code, and namespace qualification for Map.GGMap.TextRender and System.Drawing.Color. There are also explicit delegate and argument-array wrappers for Invoke calls, and the tracker gets CancelEdit/FinishEdit members that the updated map-object contract probably expects.

A test should pin down several things. A Completed request clears the revision list and resets the failure count. A failed request keeps the list, requeues the posted rows in order, and shows the dialog only from the sixth consecutive failure on, and never while Disabled. When the network is Disabled, no new RequestSync is queued, and mStartSyncNow does not break the wait. Tables with ID None are neither collected nor applied, and they get no DataTableChanged notification.